The combo colour in the game doesn't behave as the design intends. After Dave lands on the combo colour, that same colour stays the target, so a streak is just stepping onto the same colour again and again. When a new combo colour is drawn, it can also be the same colour as before. Every landing should bring a new combo colour that differs from the last one. A hit should extend the streak and a miss should reset it. The combo lights should show the streak in the new colour.

Today UpdateHit only calls NewComboColor on a miss. That call also zeroes _streak. On a hit it lights _comboLights[_streak] fully, bumps _streak and keeps the same _comboColorIndex, so the target never moves while the player is hitting. NewComboColor draws with RandomColorIndex(), which can return the index just used. It also forces every light back to HalfLit, so it can't be called on a hit without wiping the progress display.

The fix is to make NewComboColor repaint from _streak: lights below _streak go FullyLit and the rest HalfLit, all in the new colour. It stops owning the reset. UpdateHit then updates _streak first (plus one on a hit, zero on a miss) and always calls NewComboColor. On a hit it highlights light _streak - 1, but only while _streak is within _comboLights.Length. The other place that calls NewComboColor (the reset that repaints tiles and destroys the coin) now sets _streak = 0 itself. To guarantee a different colour, I draw from Random.Range(0, _colors.Length - 1) and step past the previous index. That is uniform over the others and needs no retry loop, but it assumes at least two colours. On the very first draw "previous" is whatever _comboColorIndex holds initially, probably 0, so that colour is skipped once. That is harmless.

A test should pin three things. The combo colour changes after every landing, hit or miss. A hit reports success and raises the combo. A miss resets it. The host-driven play test, which lands on Board.GetComboColorIndex() repeatedly, exercises this path.